When a question definition with no answers is loaded, the editor replaces it with the four-answer default, but its advanced-mode, partial-credit and letter-labelling settings are left at whatever the view model held from the previous question. The toggles should always reflect the loaded definition, including the default one, so the checkboxes match what will actually be saved.

Right now the load path counts _questionDefinition.Answers. If the count is zero or less, it calls ResetQDefAnswers and recounts. Only in the else branch does it copy AdvancedMode, AllowPartialCredit and UseLetters into _advancedMode, _partialCredit and _useLetters and raise their property changes. The comment justifies this by saying ResetQDefAnswers has just forced the definition's flags to their defaults. That is true of the definition, but it does nothing for the view model's backing fields. After an empty definition they keep stale values, and the UI never gets a change notification for them.

The simplest fix is to drop the else and copy the three flags, with their RaisePropertyChanged calls, unconditionally after the empty-answers check. Then the default definition's flags land in the fields too. I'd rather do that than set hard-coded defaults in the empty branch, because it keeps the definition as the single source of truth. The comment needs to say this instead. A test should load a definition with the flags turned on, then load an empty one. It should check that AdvancedMode, PartialCredit and UseLetters match the reset definition and that a change notification was raised for each.